When the database is MySQL (BDClasse 3), copying a punch's reason into the occurrence record fails. The generated "update ... set ... from (subquery)" statement is not valid MySQL. As a result, the day's occurrence, for example overtime after moving a punch to the next day, never gets its Justificativa. The update should run on MySQL and fill in the reason.

In the BDClasse = 3 branch, the code builds "update CPA_OCORRENCIA_PONTO c set Justificativa = ... from (select * ... limit 1) sub where c.Codpessoa = sub.CodPessoa ...". That is the PostgreSQL/SQL Server shape of UPDATE ... FROM. MySQL does not accept a FROM clause in UPDATE, so the statement errors and the justification from rsTR2!motivo is never written. MySQL's multi-table form lists the derived table beside the target: "update CPA_OCORRENCIA_PONTO c, (select ... limit 1) sub set c.Justificativa = ... where ...". Wrapping the LIMIT 1 select in a derived table also keeps MySQL's rule against selecting from the table being updated satisfied, so I keep the subquery. I only reorder the statement and qualify the SET column with c.

The same broken pattern is built in the timecard form (twice, there also setting ValorAbonado = 1) and in o77CartaoPonto. All of them need the same rewrite. A test should move a punch to the next day and assert that day 4's occurrence ends up with the motive's description in Justificativa.